The sandbox test for the events hub covers only the first day: opening the hub, seeing the sign-in and closing it. It should also cover a login one day later, where the sign-in streak goes to 2 and claiming the reward gives an item.

Right now the test opens the events hub, checks that it shows "Aunt Plum", closes it with btn_back and checks that mana is 50. Nothing covers what happens on a later day. The streak depends on the stored dates on User.viewUser: signInYear/Month/Day and lastCheckYear/Month/Day. To fake "a day later" without touching the clock, I set both sets of fields to yesterday. I take yesterday from System.DateTime.Now.AddDays(-1), so a day at the start of a month or year still rolls over correctly. Then I run the NextDay helper twice. I still need to check exactly what each call does, but it probably takes the game through the login and to the home screen. There, the hub should open on its own and show "Signed in 2 days in a row".

The test should click btn_signIn under page1_signIn and then pin down four things. A "New item" notice names "Energy Drink". The EventEntranceFrame is gone. User.HasBagItem(114003) is true. Mana is still 50, because this reward is an item and not mana, so the existing final assertion stays after the new steps.